The revision-history code that renders word-level diffs is hard to follow because of unclear local names. The brushes are called `Trans` and `avgText`, even though they hold a row's background and foreground colours. The diff routine also splits each version into `SB` and `SA` and then copies them into `textB` and `textA` for no clear reason. Please tidy these names and remove the needless intermediate lists so the code reads plainly. Rendering of added, removed and unchanged words, and the diff result, must stay exactly the same.

The rendering loop picks colours per word from `masterList.changeFlag[i]`. A word flagged -1 gets a faded red background, dark red text and a strikethrough. A word flagged 1 gets faded green with dark green text. Anything else keeps WhiteSmoke on Gray. The two brushes are named `Trans` and `avgText`, which say nothing about their role. They are plainly the background and foreground applied to the `space` and `word` runs, so I'll rename them `background` and `foreground`. Neither name clashes with anything in this scope, since the runs' own `Background` and `Foreground` are reached through the run objects and are capitalised. The boundary logic stays as it is: spaces are only shaded when the flag equals `prev`. So does the strikethrough through `fontEffect`.

In the diff routine, each version is split on single spaces with empty entries removed, turned into a list as `SB` and `SA`, and then copied again with `ToList()` into `textB` and `textA`. The second copy adds nothing, because the first lists are never used again. I'll assign the split results straight to `textB` and `textA` and keep the comment about treating words like characters. Before deleting `SA` and `SB`, I still need to check the rest of the method. If anything later reads them, or relies on having separate copies, it has to be pointed at `textA` and `textB` instead, or the copies kept.

This is meant to be a pure rename with one redundant copy removed, so nothing observable should change. A useful test diffs two strings that contain inserted, deleted and unchanged words, plus runs of extra spaces. It should confirm that the change flags and word lists match what they were before, and that the rendered runs carry the same brushes and decorations for each flag value.